The JSON-backed model wrappers compare their text against another object's ToJson ignoring case, but GetHashCode hashes the exact text. Two wrappers can then be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So payloads that differ only in letter case compare equal while their hashes can differ, which violates the hashing contract. The comments in these methods already point out the mismatch. I could fix this on the hash side with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as equal is wrong anyway. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash and is the smaller change.

The same pattern appears in many model files, so every one gets the same edit. The comments describing the case mismatch go away. Where a comment also warns that a null string throws in GetHashCode, I keep that part in some files but drop it in others. Equality stays purely textual, so whitespace or key-order differences still count as unequal. Tests should check that texts differing only in case are now unequal, and that equal wrappers hash the same.